The left/right splitter computes a wrong locked width, or throws, when the app runs under a dot-decimal culture such as en-US. LeftWidth values like "33.5%" should give the same number whatever the current culture is, so the layout behaves the same for every user.

Right now LockedWidth comes from LeftWidth with every dot swapped for a comma and the percent sign stripped. The result goes to Convert.ToDecimal, which parses with the current culture. That only works where the comma is the decimal separator. Under en-US, "33,5" probably reads the comma as a group separator and gives 335 instead of 33.5. An empty LeftWidth already falls back to "50%", so that case is covered.

I'd rather not replace the separator with the current culture's decimal separator. Parsing with CultureInfo.InvariantCulture is simpler and predictable. Since the input is CSS, I normalize the other way: commas become dots, then I parse with the invariant culture. A width someone wrote with a comma still parses. A test should run "40%", "33.5%", and "33,5%" under both de-DE and en-US and expect 40 and 33.5 each time.